Filtering records by date range throws an out-of-range error when filtering is on but no end date is given (the end is DateTime.MinValue). An open end date should instead include everything up to the latest possible date, so the query runs normally.

When filtering is on, the code truncates startDate to its date. If endDate is DateTime.MinValue, it is replaced with DateTime.MaxValue.Date. Then every end date is stretched to the last millisecond of its day with Date.AddDays(1).AddMilliseconds(-1). For the replaced value, MaxValue.Date plus one day lands past the largest representable DateTime, so AddDays throws before AddMilliseconds(-1) can pull it back. The existing comment says the adjustment keeps AddDays(1) from falling below the minimum, but the real failure is going over the maximum.

The fix I want is to set endDate to DateTime.MaxValue itself, which is already the end of the last day, and to apply the one-day extension only in an else branch for real end dates. Clamping after the addition would not work, because the exception comes first. A caller that passes DateTime.MaxValue explicitly still takes the extension path and probably still needs a look. A test should cover a MinValue end with filtering on and check that no exception occurs and that late dates are included. It should also check that a normal end date still includes records from the whole of that day.